Clean up naming and documentation inconsistencies in the subtitle manager class. Several XML doc comments name parameters that no longer exist: the subtitle loader's doc says one name while the method takes `pathToFile`, and each `SetQuery` overload's doc refers to `regexQueryType`. A loop variable in the category lookup is misspelled "Categrory". A private item-query helper uses `4plus` casing, while the matching enum value is `Lines_4Plus`. These produce compiler and analyzer warnings and make the code harder to search and read. Behavior must stay exactly the same.

Right now the class has several small mismatches. `UserLoadSubtitle(string pathToFile, Encoding requestedEncoding)` documents a `fileToAdd` param that doesn't exist. The three `SetQuery` overloads, which take `RegexQuery regexQuery`, `FilmLanguageNode filmLanguageNodeQuery` and `FilmYearNode filmYearNodeQuery`, all document `regexQueryType`. That looks like a copy-paste left over from one overload to the next. With XML doc generation on, each of these gives a warning about a param tag that has no matching parameter. The category lookup loop names its iterator `theCategroryNode`. The private helper `ItemQuery_Lines_4plus` sits next to the enum member `PresetItemQueryType.Lines_4Plus`, so searching for "4Plus" misses the method.

I'm going to fix the names to match reality rather than touch signatures. The parameter names are the public contract here. `pathToFile` and the query parameter names are already descriptive, so the docs should follow them, not the reverse. I'll leave `UserLoadSubtitle`'s `requestedEncoding` param tag alone for now. That keeps this change to correcting wrong names, though a later pass could add the missing tag.

The loop variable rename is purely local to the `foreach` in the category search. It doesn't change the ordinal, case-sensitive `==` comparison that the existing comment describes. "Tags" and "tags" still stay separate categories. I won't change that semantics here.

For `ItemQuery_Lines_4plus`, the method is private, so renaming it to `ItemQuery_Lines_4Plus` only affects call sites in this class. There are two: one in the loop over `SubtitleFileLookup.Values` that collects subtitles with matching items, and one in the preset item query dispatch guarded by `SelectedPresetItemQueries.Contains(PresetItemQueryType.Lines_4Plus)`. Both need updating or the build breaks. The compiler will catch any I miss. Reflection or string-based lookups of the method name are unlikely for a private helper, but a quick project-wide search is still worth doing. Other files may have similar misspellings or stale doc params, and those can be fixed in the same sweep.

No behavior changes, so no new tests are strictly needed. Still, if there is a test around the four-or-more-lines query, it should keep confirming that items with `LineCount >= 4` are returned and that subtitles with none are excluded. A category lookup test should confirm that case-distinct names still resolve to separate nodes. After the edits, a clean build with no XML doc param warnings is the main check.